Callers can get SQL sentences with @NAME variables substituted only when they hold an IInstruccion. A general ISydadexConsulta, such as a script node or any other query, gets no such help. There is also no easy way to read a typed value out of a tag dictionary whose entries may be expressions, and no way to turn a DataTable into a list of typed objects. These are needed so query results and settings can be consumed without repeated hand-written conversion code.

Today ExtensionesDeInstruccion offers SentenciasSQL only on IInstruccion. It maps each sentence through a regex that replaces @\w+ tokens found in the variables dictionary with the variable's SydadexSql(). I am moving that regex into an internal PutVariables helper so it can be reused. I then add a SentenciasSQL overload on ISydadexConsulta. It delegates to the IInstruccion version when the query is one. Otherwise it returns a single sentence: a ScriptNode's SQL(), or else the query's SydadexSql(), with variables put in. Sharing one helper keeps substitution identical across both paths. A copy of the regex would drift. Null variables leave tokens untouched, as before.

For tags, Eval<T> returns default(T) when the dictionary, key, or value is null or the key is missing. If the value is an IExpression, it evaluates it with GetExpressionValue(). A DBNull result also gives default(T). Anything else goes through typeof(T).CreateFrom, so conversion rules match the rest of the library rather than being a plain cast.

SydadexDeserializeList<T> instantiates typeof(T).ConcreteType() through a possibly non-public constructor, so interfaces and abstract types can still work. It sets writable public properties matched by column name, ignoring case. DBNull cells are skipped, so the object's own defaults survive. Tests should pin down several cases: case-insensitive matching, DBNull leaving a preset value alone, unknown columns ignored, Eval on an expression versus a raw value, a missing key, and the ScriptNode and plain-query paths of SentenciasSQL with and without variables.